The installer controller that builds the option/component tree and serializes options to XML has misspelled local variable names. The foreach loop variable over previous-release components is spelled with three "l"s, in two separate loops. The loop variable over option nodes drops the "o" from "Node". These typos make the code harder to read and search, and they are inconsistent with the naming used elsewhere in the same methods. I want them spelled correctly, with no change in behaviour, so future maintenance and code search are less error-prone.

The controller has two loops over previousReleaseOption.LstComponents. The first builds a CompXmlTreeModelNode for each component, copying Id, Name, Version and Description, the type name, the option GUID list (only when OptionIds is non-null and non-empty) and the image status. It then adds the node to oldProfileOption.Children. The second loop looks for a matching node in previousCompsList by ID and Version. Both loops name the element cbpInstalllerComp, with a tripled "l". Further down, a loop over optionXmlNodeDataCol names each option optionXmlNdeData. That loop collects sub-options, assigns AllOptionsList, resolves dependencies per sub-option, serializes to an indexed XPath and increments nodeIndex.

Nothing is functionally wrong. The problem is readability and searchability. Someone grepping for "Installer" or "NodeData" misses these uses, and the misspellings look accidental next to the correctly named collection optionXmlNodeDataCol. The fix is to rename cbpInstalllerComp to cbpInstallerComp and optionXmlNdeData to optionXmlNodeData everywhere they appear.

I considered going further. I could use var for the loop variables, or give the component variable a shorter name such as component. I'm holding back on both. The explicit interface types IInstallerCbpComponent and IXmlTreeModelNode in the foreach headers act as casts over the source collections, and removing them could change behaviour if those collections are typed differently. Picking a new name also goes beyond fixing a typo, so I keep the existing naming pattern and only correct the spelling. I'm also leaving the other oddities I notice untouched: the "ib" typo in the comment, the Count() > 0 check, and the ToList().Count guard. They're outside the scope of this change.

The edge cases are all about scope. Each name is a local foreach variable, so renaming it can't affect callers, serialization output or reflection. I need every use inside each loop body renamed consistently. In the first loop that means all the initializer assignments plus the GetComponentImageStatus argument. In the second it's the lambda in FirstOrDefault, and I should check whether the rest of that loop body, beyond the lookup, also refers to the component variable. In the option loop it's GetAllSubOptions, the AllOptionsList assignment, GetOptionDependencyData and SerializeToXml. A missed occurrence would fail to compile rather than silently misbehave. I also have to make sure the new names don't shadow or collide with a field, property or other local of the same name in these methods. If one existed it would probably show up as a compile error or a confusing capture in the lambda, so a quick search of the file for the corrected spellings is worthwhile.

No other files should need changes. These are method-local identifiers and don't appear in any public signature. I'll still search the file for any leftover occurrences of the misspelled forms. There may be more loops later in the file that I haven't reviewed yet.

A test for this is about confirming behaviour is unchanged, not about new behaviour. Existing coverage of the profile-option tree building and the XML serialization should pass unmodified. If there's a test that serializes a known option set, its output for each indexed XPath /Product/OptionSet/Option[n] should match byte for byte before and after. For the component tree, a test should check that children keep the same IDs and versions, and that OptionGuidsList is still null for components with no option IDs.